The signature-verification server still uses the old member names of the SignatureType, ElpCasRazitkoEnum and GPdfSign.SignatureTypeEnum enums. Those enums have been reworked into a new naming scheme. The verification code needs to use the current names so that it builds again and keeps classifying XAdES-T timestamps and PAdES document timestamps correctly.

This file checks whether an item's SignType is SignatureType.XadesT. If so, it overrides typRazitka with ElpCasRazitkoEnum.Podpis_Razitko, because for XAdES-T the timestamp belongs to the signature itself. Further down, it treats a PDF signature whose SignatureType is GPdfSign.SignatureTypeEnum.Timestamp as a document timestamp: it stores the first timestamp and sets Typ_Sgn to 5. The enums have since been renamed across the project. Elsewhere the timestamp kind now uses Podpis, CasoveRazitko and SamostatneCasoveRazitko, and the PDF document-timestamp case is PAdES_TimeStamp. That leaves these references pointing at members that probably no longer exist.

I am only remapping names, not changing logic. XadesT becomes XAdES_Timestamp. Podpis_Razitko maps to CasoveRazitko, the kind other files now use for a timestamp carried on a signature. The PDF comparison becomes PAdES_TimeStamp, which keeps the type 5 branch intact. Any other uses of the old names in files I haven't touched still need checking. A test should confirm that an XAdES-T item still gets the timestamp kind, and that a PAdES document timestamp still yields Typ_Sgn 5 with only its first timestamp.